Attachment handling only works when the server runs on Windows, and some of it fails even there. Uploaded files, merged chunk uploads, deletions and downloads build their paths in different ways. Some use backslashes, some add a stray "~" after the web root, and the folder name is spelled with different letter case. As a result, files land in one place and are then looked for in another. Chunked uploads also lose every piece except the last one. Every attachment operation should use the same Affix/file folder under the web root on any OS, so that features built on attachments, such as importing report data from an uploaded file, work reliably.

The attachment service builds file locations by gluing strings onto WebRootPath. Upload appends "\\Affix\\file" and then "{0}\\{1}". The merge path appends "\\" and then "Affix\\file". Delete appends "~\\affix\\file\\". The chunk-save method appends "~\\Affix\\file". On Linux a backslash is an ordinary filename character, so these strings name a single odd entry next to wwwroot instead of a nested folder. The "~" variants are wrong even on Windows, because they produce something like "wwwroot~\Affix\file", a sibling of the web root. So chunks get written to one directory, a later delete looks in another, and the download side looks in a lowercase "affix" folder. That casing only matches on a case-insensitive filesystem.

I want a single layout: WebRootPath, then "Affix", then "file", then the stored name. Each place should build it with Path.Combine. I will spell the folder "Affix" everywhere, since that is how Upload and the merge already create it, and the download controller needs the same spelling. I prefer Path.Combine to swapping "\\" for Path.DirectorySeparatorChar inside the existing format strings. That fix would leave the "~" bug and the double-separator habits in place. The directory-existence checks can stay as they are once they point at the combined path.

The merge step reads piece files by name from PieceFile.FileName and resolves them against the web root. Those names are probably stored in the same web-relative form as the url the service returns, "\\Affix\\file\\" plus the name, with a leading backslash. If I pass that directly to Path.Combine, a leading separator can make the second argument count as rooted on some platforms, and then the web root is silently dropped. So I trim leading backslashes and convert the remaining ones to the platform separator before combining. I apply this the same way in the existence check and in the loop that opens each piece, so the two cannot disagree. I leave r.url as it is, with backslashes, because it is a value handed back to callers, not a filesystem path. Whether any client depends on its format still needs a look.

The chunk-save method has a second bug. Every piece opens the target with FileMode.Create, so each chunk truncates the file and only the last one survives. I will create the file when intPieceIndex is 0 and append for later indices. This assumes pieces are numbered from 0 and arrive in order. The caller's numbering still needs a check. It also means a retried non-zero piece would be appended twice. The merge path does not make that assumption, since it sorts on Index, but I am not adding retry handling here.

Other places have to agree with this layout. The download action in the controller must build its path the same way and use the same "Affix" casing. The new report import reads an uploaded CSV through its Ot_Affix record, so it silently depends on the stored file really being at WebRootPath/Affix/file/CURNAME. Any other code that concatenates WebRootPath with backslashes probably needs the same treatment.

Tests should run on the project's test harness, ideally on a non-Windows host. They should check that a simple upload creates the file under WebRootPath/Affix/file. They should check that a multi-piece chunked upload produces a file whose bytes are the pieces concatenated in order, not just the last piece. Deleting an attachment should remove the physical file. Download should find a file that upload stored, and an import should be able to read back a CSV uploaded through the normal path.